The method that builds the periodic class-statistics report is hard to follow because its local variables have meaningless names such as d, num, num2, num3, num4, text2 and text5. Even the comment explaining the time offset has to say "num is s, num3 is s + 750", so a reader must map names to meanings by hand. I'd like these locals to have names that say what they hold, with the comments updated to match. The report's contents, its JSON keys and its upload and offline behaviour must not change at all.

The method fills a JObject with the current class state and then sends it. It computes time_offset by taking the class start time and the current server time, each as whole seconds since a 1970 base, and subtracting them. When a validity start time is set, it records how many seconds have passed since then. It maps the current class type to 0 or 1. In offline mode it reads the selected-course file if that file exists. At the end it serializes the report once. Online, that string goes to UploadClassInfo on a background thread. Offline, it is stored in m_StatictisData.

None of this is wrong. The locals holding these values just have names that say nothing. d is the 1970 base. num and num3 are the two second counts. num4 is the elapsed validity duration. num2 is the class type code. text2 is the course file contents, and text5 is the serialized report. The numbering doesn't even follow declaration order. The time-offset comment has to explain itself in terms of num and num3, which shows how little the names carry. I'll rename them to epoch, startClassSeconds, serverSeconds, validDuration, classTypeCode, courseFileText and reportJson, and reword that comment to use the new names.

I'm keeping this a pure rename, even though the code suggests some cleanups. The most tempting one is computing time_offset directly as the difference of the two DateTimes. That is not equivalent. Each value is cast to int separately, which truncates each one, so the difference of the two truncated counts can be one second away from the truncated difference. The validity duration also reads the server clock a second time rather than reusing currentServerTime, and the existing comment already notes the two readings can differ. The class-type branch also reassigns 0 in a case that already defaults to 0. Changing any of these could shift reported numbers, so I'm leaving the logic exactly as it is. I'm also leaving other opaque names like jObject6, text3 and jArray2 alone. Their meaning is less clear in this stretch, so they can wait for a later pass.

The method is long, so each rename has to catch every use. num4 is declared well before the block that assigns it. Its else branch and any later code in the method still need a look to make sure every reference moves over. The same goes for text5 and num2. I also need to confirm that none of the new names collide with an existing local or field elsewhere in the method. A collision could compile but silently read the wrong variable. Because the old names disappear completely, any reference I miss will fail to compile rather than slip through, which helps.

Nothing outside these locals changes. The literal "time_offset" key and the EncodedStrings lookups for the other keys stay as they are. The field m_StatictisData keeps its misspelled name, since it is probably referenced elsewhere and renaming it is a separate change. No other file is involved.

A test should pin down that the report is unchanged. For example, with a class start of 09:00:00 and a server time of 09:12:30, time_offset should be 750. The two class-type strings should map to 0 and 1, and any other type should give 0. In offline mode, the stored string should equal the serialized report. This probably needs a way to fix the server time that StaticFunctionHelper returns, and that still needs checking. Otherwise, comparing the report built before and after the rename against the same inputs is the practical guard.